Buttons anchored with this positioning script land in the wrong place. Right-side anchors come out near the left or off-screen. The lower-right button sits mid-height instead of at the bottom. The upper-left button is offset from the center rather than the left edge. Buttons should sit at their chosen corner, inset by the configured offsets, at any resolution.

Today `aspectRatio` is `Screen.width / Screen.height`, which is integer division, so it truncates to 1 on a typical landscape screen. `RightScreen` then multiplies that by `guiCamera.orthographicSize`, a world-unit value. `TopScreen`, though, is `Screen.height` in pixels, and the bounds go through `BoundsToScreenRect`, so everything else works in screen pixels. I'll cast to float before dividing and base `RightScreen` on `TopScreen`. That gives `RightScreen` as the screen width in pixels and `MiddleScreenWidth` as half of it. I won't use `Screen.width` directly here, because the existing width derivation already reads from the aspect ratio.

Two anchors are also wrong. `LowerRight` sets y to `MiddleScreen`, so it sits mid-height. It should start at y = 0 and x = `RightScreen`, then move inward by `offsetHeight` and `offsetWidth`. `UpperLeft` subtracts `MiddleScreenWidth` from x and adds a hard-coded 10. It should start at x = 0 and add `offsetWidth`, which mirrors how it already handles y from `TopScreen`. The other anchors still need a look to see whether they depend on the old world-unit `RightScreen`. A test should check corner placement at a non-square resolution such as 16:9, where the integer-division bug shows up.